Under Mono, the detection-area picker form breaks once areas are listed in its grid. Displaying a Rectangle in dgvAreas throws, and adding a row can raise selection handling before the row's value exists, so the cast to Rectangle fails. Areas need to display, save and load on Mono without errors.

Today dgvAreas leaves formatting of the Rectangle in colArea to the grid. On Mono the grid calls RectangleConverter, which throws when no culture is given. I will handle CellFormatting in the constructor. When the value is a Rectangle, I write "X, Y, Width, Height" myself, matching how RectangleConverter writes it, and set FormattingApplied. I am not changing the column's type or storing strings, because the selection code reads the value back as a Rectangle and saving probably does too. Keeping the real Rectangle in the cell and changing only how it is shown leaves everything else as it is.

The selection handler casts SelectedCells[0].OwningRow.Cells[colArea.Name].Value straight to Rectangle. Mono selects a row added with Rows.Add(values) before it fills the values in, so the cell is still empty and the cast fails. A pattern match that returns early on a non-Rectangle skips that pass. The selection after the value arrives should still set selectedRect and invalidate, though I need to check that this happens. A UI test should drag several areas in the picker, including a click and a reverse drag from outside the picture, then save and load them. The grid must show the formatted text and no exceptions may occur.